When an item with a recipe is rung up but refused for lack of stock, its recipe ingredients still lose stock. The sale never reaches the ticket, yet the ingredients are lowered by sold quantity times recipe quantity, so inventory counts drift downward with every refused attempt. A refused line should leave every ingredient untouched. An accepted line should keep deducting as it does now: quantity times recipe quantity, whatever the ingredient's dtq flag. This should hold in both places in the form where items are rung up.

Today, in both sale paths of Form1, the recipe rows for the item are read into tmpstr and tmpstr2 joined with "~". If tmpstr is non-empty, the code splits them and, for each ingredient, calls OpenInventory and runs an UPDATE that lowers stock by sold quantity times recipe quantity. That guard only checks Trim(tmpstr). NOS, the out-of-stock flag, is only consulted later, where the ticket insert is wrapped in If NOS = False. A refused line therefore shows its warnings and is never inserted, but its ingredients have already been deducted. The comments there even say so.

The simplest fix is to add NOS = False to the existing guard in both places, so the deduction loop is skipped for a refused line. This keeps the loop where it is, with the per-ingredient OpenInventory call and the ignore-failures behaviour of the second path. The other option would be to move the loop down inside the later If NOS = False block. That means relocating a sizeable block, and I'd need to confirm nothing between the two points relies on the deduction having run. The guard is the smaller change. I'll write it with And, like the rest of the code. Both sides are cheap, so skipping short-circuit evaluation doesn't matter. I also need to update the comments that claim deduction runs before NOS is consulted.

A test should set up a recipe where APL1 uses 0.5 of BRD2. It rings 2 APL1, closes the dialog, then rings 20, which should be refused. It then checks that the ticket has only the first line and that stock is APL1 8 and BRD2 4, so the ingredient is lowered only by the accepted sale.